The FindChild helper used by the user guide pages cannot find named elements inside the window. A match from another control's template makes it skip that element's whole subtree, and the window's template root Border holds everything. Lookups below it should succeed, and the row-template matches should keep working.

Right now FindChild walks the visual tree below parent. When a FrameworkElement has a TemplatedParent that is neither templated_parent nor a ContentPresenter, the code calls continue, so the recursive search into that child never happens. That copies KScrollView.FindChild. Here, though, the window's template root Border is such an element, and everything the guide wants to locate lives under it. As a result, nothing is found.

I'll fold the template check into the match condition. An element from a foreign template is simply not a match, but the loop still descends into it. Elements whose TemplatedParent is templated_parent or a ContentPresenter (the data-template track rows) still match by Name. Non-FrameworkElement children, which the `continue` skips now, also get searched. The header comment should stop claiming parity with KScrollView.FindChild. A test should look up a named element below the window template's Border and a named track row, and check that a same-named element from another control's template is not returned.